Several local variables across the mini-game scripts have names that say nothing or mislead, like `falsy` in `CheckIfCorrect`, which holds the method's answer. Readers have to trace each one to see what it means. Give these locals descriptive names without changing any behaviour.

`CheckIfCorrect` splits `Points0` on commas into `splitString` and starts a boolean at false. It then runs three loops over `splitString` that compare each entry to `type`. The first loop assigns false on a match and the later two assign true. Between loops, `splitString` is probably refilled from other fields. The method returns that boolean, yet it is called `falsy`. That reads like a constant or a negation when it is really the "is this type correct" result. I rename it to `isCorrect` in every place it is used. I leave each assignment and the return exactly as they are, so this is a pure rename.

The same kind of vague local turns up in the sibling games, so I rename those too. `temp` in the CSV loader becomes `item`. `a` and `b` in `ChangeChatSize` become `newHeight` and `newY`. The random `a` becomes `roll`, `result2` becomes `newResult`, and `myStrings` becomes `titleLines`. Since nothing semantic changes, a test only needs to confirm that `CheckIfCorrect` gives the same result as before, for a type listed in the split strings and for one that is not.